Reading a device's config file name fails when the name was set but did not match any known configuration, so it cannot be serialized or displayed. The property should return the name it was given even when no matching config is found, so it is not lost.

Right now the ConfigFile getter returns ConfigInfo.Path with no null check. The setter assigns m_configInfo from ConfigDataManager.GetConfigInfoByName, and the setter's comment says that when no match is found the info becomes null. Any read after such a set, including XML serialization of the configFile attribute, then dereferences null and throws. The name the caller supplied is also gone, because only the resolved info is kept.

I'll keep the raw string in its own field, marked XmlIgnore like m_configInfo, and assign it in the setter before the lookup. The getter prefers ConfigInfo.Path when the info resolved and falls back to the stored string otherwise. I'm not making the getter return null or an empty string, because that would drop the user's reference to a missing config on the next save. If the property is never set, it now returns null rather than throwing. A test should set a name with no match and confirm it reads back unchanged and serializes, and should also check that a name that does match still reads back as the resolved Path.